The call that loads and instantiates the event story animation chip in the mission event sub-viewer names its type argument explicitly. The asset-bundle instantiation helper is being reworked, and this call should keep compiling against it without any change in behaviour.

Right now the story chip is instantiated through InstantiateAssetBundle<GameObject>(bundleName, assetName, tr, callback). The callback is a lambda that already declares its parameter as GameObject instance. The helper's signature is probably changing as part of the wider rework, which also touches call sites such as OnButton and musicDataView.Init in other files. If the helper stops being generic, or its type parameter changes shape, the explicit <GameObject> breaks the build or is at least redundant.

I'll drop the explicit type argument and let the lambda's typed parameter carry the type. That works whether the helper stays generic, since inference comes from the lambda, or becomes a plain GameObject overload. Casting the instance or rewriting the callback would be heavier and gains nothing. Behaviour stays the same: the same bundle and asset names, the same parent tr, and the same callback that grabs EventStoryAnimViewer. I still need to check that no other overload makes the untyped call ambiguous, and that the callback still receives the GameObject. A check should confirm the chip loads and the header/footer restore in the completion callback as before.